The overrides of ValidateMessageSecurity and SecureMessage take a parameter typed simply as `Security`, and inside the Telvovio.General.WebService namespace that short name is probably no longer read as the WSE 3 Security class. The build should resolve it unambiguously, and unused WSE using directives should go.

The ValidateMessageSecurity override declares its second parameter as plain `Security` and relies on the `Microsoft.Web.Services3.Security` using directive to resolve it. My guess at the cause is the project's own `Telvovio.Security` namespace, which another file imports as `Telvovio.Security.Service`. Lookup from inside `Telvovio.General.WebService` walks outward through the enclosing namespaces, probably reaches `Telvovio.Security` before the file-level usings are consulted, and ends up with a namespace where a type is expected. Renaming our namespace or adding a using alias would also fix it, but writing the full name `Microsoft.Web.Services3.Security.Security` at the parameter is local and plainly correct. It also keeps the override signature identical to the WSE base method.

The same problem affects SecureMessage in the sibling filter, so I qualify that one too. While here, I comment out the unused `ResourceAccess` and `Messaging` usings so they add nothing to name lookup. The check is that the project compiles and that both filters still override their base methods.